The private helper property that returns the decorated object as a BaseIncidentEvent, or null when it is not one, has a field-style name, `_ourIncidentDecoree`, with an underscore prefix and camel case. Every caller therefore reads like it is touching a backing field, not a computed, null-safe cast. That misleads readers of the adornment-visibility and colour logic, where this property guards every dereference. Please give it a conventional property name so the intent is clear. Behaviour must stay exactly the same: same visibility rules for the Delete, Reorder, Add and Remove handles, and same colours.

The class has a private getter, documented as a null-safe little "cast" property, that yields the decoree as a BaseIncidentEvent. Its name, `_ourIncidentDecoree`, follows the naming pattern for private fields. In UpdateAdornmentVisibility, in the method that hides IncidentShape and inspects a BbmEvent's Appearance, and in the colours-and-pattern getter, the code reads as if a field is consulted. In fact every access re-runs the getter's cast. Someone reading `_ourIncidentDecoree.Incident` twice in a row might reasonably assume a cached value, or might try to assign to it.

The fix is purely a rename to `IncidentEvent`, PascalCase like the other members such as Entity and IncidentShape. It describes what comes back rather than how it is obtained. I considered introducing a local variable in each method to hold the cast result once. That would also reduce repeated getter calls, but it changes the shape of several methods and is more than the naming problem calls for. Keeping the property and only renaming it leaves every control path identical.

Edge cases come down to making sure nothing's semantics shift. In UpdateAdornmentVisibility, isRca still short-circuits on Entity being null, on Entity.IsReadOnly, on the property being null, and on Incident being null. isTopSet still relies on isRca before dereferencing Incident. In the colour getter, the BscatEvent case still breaks to the Pink fallback when Incident is null, and still returns Red for Bscat and Blue for Bfa. The RcaEvent branch still returns DarkBlue on LightBlue. I need to catch every occurrence, including the `is` checks and the explicit casts to BbmEvent. The new name must also not collide with an existing member in this class or its base classes. That still needs a look, because a base member named IncidentEvent would be hidden silently or trigger a warning.

Since the property is private, nothing outside this class can reference it. I don't expect other files to need edits, though a quick search for the old name across the project is cheap insurance. The comments at the top of UpdateAdornmentVisibility speak about the incident event and guards in general terms, so they stay accurate.

Testing should pin behaviour rather than the name. Useful cases: a read-only entity hides the TopSetRca handles; an editable RcaEvent without an incident is treated as not RCA; a TopSetRca incident enables Delete and Reorder. For colours, a BscatEvent under Bscat gives Red, under Bfa gives Blue, and with no incident falls back to Pink. An RcaEvent gives DarkBlue and LightBlue. If these pass before and after, the rename is confirmed to be behaviour-neutral.